The white-block pool and game code carry misspelled or misleading names: whiteBolckList, dymaicDic, objectPoolinstance, whblObj, and a beat item that is called hitLine. They make the code hard to read and search. I want the spelling fixed and the names made clear, with behaviour left exactly as it is.

In WhiteBlockGameObjectPool, the branch that reuses pooled objects reads the pool list for objType into a local called whiteBolckList. It takes element 0, reactivates it, and then calls RemoveAt(0). The local is spelled wrong, and nothing outside the method uses it. Renaming it to whiteBlockList is a purely local edit. The same goes for the locals in WhiteBlockObjectPool.GetObj and its prefill loop: whblObj and hitLine both hold a beat item, so beatObj says what they are. Reordering the take-then-remove logic is out of scope for this cleanup.

The wider renames are not local. dymaicDic is public on WhiteBlockGameManager, and BlockTouchControl reads it and removes from it in both play paths. objectPoolinstance is a public static. Every reference has to move together, so I will search the whole project for the old names, including any serialized or reflective uses. A compile plus one play-through where notes still sound with their velocities should confirm nothing changed.